Building the Security API controllers produces compiler warnings about unused variables. Many catch blocks name the exception (ex, e, exc, Ex) and never use it, because they return only a generic error message. The build output should be free of these warnings so real warnings stand out.

In this controller, three catch blocks declare `Exception ex` and never read it. The one around `base.GetByJsonBase` returns a JSON object with a fixed "An error occurred while processing the request." text. The two others call `ResolveApiResponse` with that same text for REST requests. The compiler warns about each unused local. The same pattern appears across the other controllers in `SOLLAVO.Core.Security.Api.Controllers`, with names ex, e, exc and Ex, so I'll clear them all together.

The smallest fix is the unnamed form `catch (Exception)`. It keeps the same catch type and the same bodies. I don't want to start using `ex` just to silence the warning, for example by putting its message in the response. The bodies deliberately return generic text without exception details. Logging the exception would be a separate decision. Behaviour doesn't change, so no new test is needed. I only need a clean build, plus a check that nothing else in these blocks still refers to the old name.